In the popup's alignment-fixing method, the three local constants holding the right, left and center text alignments are named a, b and c. Readers have to look up which letter means which alignment. I want these locals renamed so the code reads clearly, with no change in behaviour.

FixAlignment in Popup declares three TextAlignmentOptions constants named a, b and c, holding Right, Left and Center. It chooses a when LocalizationManager.IsRight2Left is true and b otherwise. It then applies that choice to Message, YesBtnTxt and NoBtnText, skipping any whose alignment is already c, and sets isRightToLeftText on each. The logic is fine. The single-letter names hide intent, though. A line like "isRTL ? a : b" forces a reader back up to the declarations, and "alignment != c" does not say that centered text is being left alone on purpose.

I am renaming them to right, left and center. I could inline the enum values instead. That would also read clearly, but I am keeping the named constants so the change stays minimal. The constants are local, so nothing outside this method is affected. This is purely a rename, so there is no new behaviour to test. At most, an existing check that RTL gives Right, LTR gives Left, and centered text stays centered should still pass unchanged.